Each editor form has its own private copy of the code that reports a refused server call: convert the exception text to a localized message, log it, and show an error box. The copies have drifted. The holidays form, for example, tags its log entry with a per-call source, while the others use only the class name. Errors from server calls should be reported the same way in every editor, and the behaviour should be defined in one place.

In this form, a private ShowMessage(string) writes the message to CDiagnostics at Error level under _className and then shows a MessageBox with the form's Text as caption, an OK button and the error icon. Every caller first runs Constants.GetMessageFromLocalizedError on either ex.Message or _server.Data.LastServerCallError.Message. frmUDC, frmHollidays and the entity editor form each repeat this with small differences. I'll replace all of these with one ShowServerError(Exception) that takes the exception itself and does the localization, logging and dialog. It probably belongs on a shared base form, and I still need to confirm that every affected form derives from it. Passing the exception, not a preformatted string, keeps callers from localizing twice or forgetting to. The method in this form that checks LastServerCallError and returns true or false stays, but it forwards the error object. After the change, frmUDC and frmHollidays no longer need _className. The handler in the entity editor form that still logs msg itself before calling the new helper needs a look, because it may now log the same error twice.

A test should feed in an exception whose message carries a localized error. It should confirm that the dialog text equals what GetMessageFromLocalizedError returns for that message, that the caption is the form's Text, and that exactly one Error-level diagnostic entry is written.